Several local variables in the game-folder search code have names that hide what they hold. The loop over drives calls each drive `rdir`, the split path is called `arrayStr`, and the lower-cased folder name checked against the keyword list is called `zero`. These names make the search logic harder to read and review than it needs to be. Rename them so each name says what the value is. Behaviour must stay exactly the same. The same kind of cleanup is being done across the project, so this file should match the rest.

Right now the search starts by looping over DriveInfo.GetDrives(). It skips any drive that is not IsReady, and for each ready drive it increments totalCount and pushes the RootDirectory's FullName onto dirsToCheck. The loop variable is called `rdir`, which reads like "root directory", but it is a DriveInfo, and the code reaches the root through it. Further down, each candidate path is split on backslashes into `arrayStr`. Only the last element goes to CanContainSS. In CanContainSS the lower-cased directory name is stored in `zero`. That name tells nothing and makes the long chain of Contains checks look like an arithmetic check.

The fix is a rename only. `rdir` becomes `drive`, `arrayStr` becomes `pathSegments`, and `zero` becomes `name`. I am keeping the structure as it is. For example, I could swap the split for Path.GetFileName, or fold the keyword chain into a collection and call Any. That would change how trailing separators are handled, or the order of evaluation, in ways I would then have to prove are the same. Neither belongs in a naming pass. The duplicate "steam" check in the chain is redundant but does no harm, and removing it is also out of scope. So I leave it, and the keyword set and the early return for "windows" stay as they are.

Edge cases mostly concern whether I get the rename right. Every use of `zero` inside the return expression has to move to `name`, or the build fails. A stray leftover would be caught at compile time, not at run time. The `IsReady` guard and the totalCount increment must stay inside the same block, so that drives that are not ready are still not counted. Each new name is local to its scope, so no collision is likely with other identifiers in the method, though I will check that `name` and `drive` are not already in use nearby.

Nothing outside these methods depends on local names. The matching renames in other files, such as `uIName`, `charIdx`, `modId` and the `dummy*` lists, are part of the same sweep and are independent. There is no new behaviour to test. A test over CanContainSS should check a few folder names with each kind of keyword: Latin, Cyrillic, mixed case, one containing "windows", and a plain one that should be rejected. It should give the same results before and after the rename.